Some comments in the daily pricing controller name the wrong enum values. One says RunState loads on ConnectedDegraded, and another says Business tenor streams are kept. The code itself filters on Reconnected and TenorType.Daily. Readers are misled, so the comments should state what the filters actually check.

The RunState subscription keeps only states in SystemRunConnectState.Connected or SystemRunConnectState.Reconnected, observes them on the dispatcher, and loads through OnConnected. The comment above it still says Connected or ConnectedDegraded. Further down, after UpdateCommands, the streams passed to LivePriceStreamLookupService.Update are filtered to TenorType.Daily, but the comment says Business. The logic is right; the wording has drifted from the enum members it refers to. The other price grid services have the same kind of drift and are being corrected to match their filters too.

I am changing only the comments and leaving the code alone. The filters look deliberate, and renaming enums or widening a filter to fit old prose would change behaviour. So each comment just uses the exact member name it describes: Reconnected and Daily. No test applies to a comment-only fix. If anything were pinned down, it would be that a Reconnected state also triggers OnConnected and that non-Daily streams never reach the lookup service.